The remaining-stock lookup (the remote "listProductRemain" call and the service method that turns its reply into StockProductVo items) still uses a reply type from the Grape.Biz.Model namespace, while the rest of this project's remote models live under Syrenix.Biz.Model.Remote.RBO. The Syrenix service layer should rely on its own remote model for this reply, so it no longer depends on Grape's model types. What callers get back must stay the same.

Right now the service method builds a StockProductRemainReqRO, calls StockOutOrderHttpService.ListProductRemain, and reads a RemoteResponse of HttpRemote of a list of Grape.Biz.Model.Remote.RBO.StockProductRespRO. It spells the full Grape name in four places: the response variable, the body variable, the data list and the foreach item. The HTTP service interface uses the same type through a using of Grape.Biz.Model.Remote.RBO. That is this project's last tie to Grape's model here. The fix is to point both the interface method and this service at StockProductRBO, and to drop the Grape using from the interface file.

I am keeping the scope to the type. The null, status, body and code checks and their messages stay as they are. Moving this method onto the shared RemoteResults helper would change how it handles some failures, so that belongs in a separate, deliberate change. StockProductRBO probably needs to carry every property the loop copies into StockProductVo, starting with ProductId, under the same JSON names, or the mapping will compile but come back empty. I still need to check that type against the remote payload. I also need to search the project for any other use of StockProductRespRO or the Grape namespace. A test should stub ListProductRemain with a reply of code 1000 and two items, and check that each StockProductVo field matches its source. It should also check that a non-1000 code still comes back as a failure carrying that code and the Mistake text.